The main window has no way to change its language. A user who wants the interface in German, or any other available language, cannot pick it there, and the choice is not remembered for the next start. The main window should offer a language choice, switch its texts at once, and keep that choice across restarts.

At startup the saved Language setting is matched against Languages.Current.GetLanguages() by culture name, ignoring case. That only happens inside the "/convert" branch, so the plain main window never picks up a saved language. I'll move that loop ahead of the branch so both windows share it. On the form I'll add a link label docked at the bottom, with the client height raised to make room for it. Clicking it fills a context menu with the available languages, and choosing one calls an internal ChooseLanguage. That method sets the current language, stores its culture name in the settings, saves them and calls LoadLanguage, which also refreshes the link text. I'm not putting the setting change inside LoadLanguage, because that would also save it during ordinary startup reloads.

The test should open the form and check that the link text is there. It then calls ChooseLanguage with German and checks that the tab page, the Open button, the name column and the file-systems group all show German text. Finally it reloads the settings and expects "de". A finally block must reset the current language and restore and save the previous setting, so the rest of the suite isn't left in German.